Some variable names in the test code say something different from what they hold. One name suggests "worse aid in the past" but holds the grade with 30 ms more ping. Another is called hklm for a key created under HKCU, and others are single letters. These should be renamed so the tests read honestly. Test behaviour must not change.

In this test loop I draw a random average ping, oscillation and loss. I compute the grade with InternetJogos.Nota, then compute it again with the average raised by 30. I count a contradiction when the second grade is lower than the first. The variable holding that second grade is nPiorAidPassado, which is unclear and has nothing to do with a grade at a higher ping. The comment above it already says what it is, so I rename it nComMaisPing. The comparison and the loss check for pr >= 2 stay exactly as they are.

In the companion test file, hklm names an uninstall key under HKCU, so it becomes chaveUninstall. I also drop the comment's "despite the name" apology. The lambdas P and Q become NovoPrograma and AcharPorNome. Every call site of those names has to follow. Since this is only renaming, the tests should keep passing unchanged and no new assertions are needed.